The slot tests are labelled with internal job numbers, for example "Job 24" in the MULTI JOKER class comment and the Job24_ prefix on its test name. Those numbers mean nothing to someone reading the suite. Tests and comments should describe only the slot and the behaviour being checked.

Right now the Multiplay81Tests class comment begins with "Job 24", and its single fact is named Job24_OpensAtItsLevel_PaysAsItsPaytable_JokersMultiplyTheWay_Collects. The rest of the name already says what is checked: the slot opens at its level, pays as its paytable, jokers multiply the way, and the win is collected. So the prefix adds nothing, and it ties the test to a job number that readers cannot look up. I will drop the prefix and keep the comment's description of MULTI JOKER (4x3, 81 ways, joker multipliers) through the host. Renumbering or mapping the jobs somewhere else would only keep the coupling alive.

The same cleanup goes into the sibling slot test files. JokerPlus2Tests and MegaJokerTests lose their Job20/26/30/31 prefixes, and their comments now describe the win data generator and the basket game in words. The test bodies stay the same, so the tests should pass exactly as before. The one thing to check is that nothing filters tests by the old Job names. CI scripts or trait filters probably need a grep.